In the difficulty selector, stepping up when the current difficulty is not among the account's available difficulties indexes one past the end of the list and fails. Stepping up in that case should wrap to the first available difficulty, just as stepping up from the last entry already does.

The handler searches the array from GetAvailableDifficulties for the current setting. When the setting is not in the list, the loop exits with i equal to Length. The comment above it already records the problem. Stepping down then uses Length-1, which lands on the last entry. Stepping up tests only i == Length-1, so it falls through to the else branch, which probably indexes i+1 and goes out of range.

The smallest fix is to change that test to i >= Length-1. The not-found case then joins the existing wrap to difficulties[0], which is the behaviour a player expects. I prefer this to adding a separate not-found branch because it reuses the wrap that already exists. I also rewrite the comment so it states the new behaviour.

One edge case needs a look. If the list is empty, difficulties[0] still fails on stepping up. The step-down branch probably fails on an empty list too, so I should check whether an empty list can happen at all.

Tests should cover three cases: stepping up and down from a difficulty that is not in the list, and wrapping from the last entry.